In the analog channels editor, input validation loses track when several rows contain text boxes with the same name. If a user types an invalid character into one row's box, the box can snap back to text that was last accepted in a different row, not to its own last valid value. Each box should revert only to its own last accepted text, so editing one channel never disturbs another.

Right now the text-changed handler keeps the last accepted text in previousText, a dictionary keyed by textBox.Name. When input fails the check, it restores previousText[textBox.Name], or clears the box if there is no entry. Otherwise it stores the new text under that name. The rows of channels probably come from a template, so boxes in different rows share a Name and therefore share one entry. The value one row accepted becomes the fallback for every row. Keying by name is the fault. I will track state per instance with a Dictionary<TextBox, string> and use it for both the restore and the store. Generating unique names per row would be fragile, and templated controls can't easily get them anyway.

I keep previousText rather than removing it, since other code may still use it. I will check that before removing it later, and I update its comment to point to the new field. The load method already clears previousText so stale text doesn't leak into newly loaded circuits. The new dictionary must be cleared there too. Otherwise it would hold references to old boxes, or restore old text if the same box instances are reused. A test should type a valid value in one row, then an invalid character in a same-named box in another row, and expect that box to go back to its own value, or to empty.